Several public SDK signatures use unclear parameter names. The log upload paths take `theString` or `daString`, and the connector default callbacks use `@as` and `by`. These names show up in IntelliSense and docs and tell callers nothing. The parameters should have descriptive names, and behaviour should not change.

Today `UploadLogToServer(string theString, ...)` posts that string to the log service's storeClientLog endpoint for the given user. It uses a 60000 ms timeout, gzip both ways and `RequestLogLevel.Skip`. The debug path above it uses `daString` at each layer: the API interface, the API implementation and the user manager, which prefixes the log header from `LogMetadata`. The connectors set `onConnectCompleted` to an empty lambda with parameters `@as` and `by`. None of these names describe the value. I am renaming them to `logText` along the upload chain and to `userId`/`error` in the connector defaults. I am not adding wrapper overloads or changing types, because the only problem is readability.

Callers that pass these arguments by name would break. That is probably rare, but I should search for named arguments such as `theString:` or `daString:` before finishing. The interface and its implementation must use the same name so named calls resolve the same way through either. No runtime behaviour changes, so the existing tests should pass as they are. A compile check across the solution is the main verification.